Range queries on the B-tree for "greater than" and "greater than or equal to" give wrong or oversized results once they move past the first leaf. Every entry in the following leaves comes back, whatever the key. The requested result limit is also ignored there. Later leaves should apply the same key comparison and the same limit as the first leaf. A related bounded loop elsewhere also overshoots its limit.

In the greater-than and greater-than-or-equal-to lookups, the code walks the linked leaves through NEXT_NODE_POSITION. For each later leaf it calls GetAllEntries(stream, nextNode, list, false). That call keeps neither keyPointer nor resultLimit, so every entry from later leaves is added with no filter or cap. I'll replace those calls with GetEntriesGreaterThan and GetEntriesGreaterThanOrEqualTo, passing keyPointer, false and resultLimit. The later leaves then get the same comparison and cap as the first leaf. I prefer this to filtering or trimming the list after the walk, because that would still read every leaf into memory. I still need to check whether the walk loop itself stops once the limit is reached. I also need to confirm how the false argument is treated inside those helpers.

Separately, in the range loop around keyPointer2, the limit is checked only before the for loop starts. One leaf can therefore push the list past resultLimit. I'll add the limit to the loop condition. Tests should cover a strict bound on a key that sits exactly at a leaf boundary, a limit smaller than one leaf, a limit that spans several leaves, and no limit at all.